The generated protobuf-net model QuareVel, which callers create to serialize and deserialize the com.Renrino messages, should be declared once in the global namespace instead of inside com.Renrino. All of its partial parts must agree on that namespace so they compile as one class. The message types stay in com.Renrino, and wire output and read behaviour must not change.

Right now this part of QuareVel is wrapped in namespace com.Renrino. Its nested-message paths call the model through fully qualified names: global::com.Renrino.QuareVel.Write for each RankUserInfo element, and global::com.Renrino.QuareVel.Read with a null instance when reading them. C# joins partial parts into one class only when they share a namespace. So once QuareVel lives at the global level, any part still inside com.Renrino becomes a separate, second class. I am moving the model to the global level rather than wrapping every part in com.Renrino. To do that I drop the namespace block and its closing brace, and add a using for com.Renrino so the unqualified message type names still resolve. I also rewrite the self-calls as global::QuareVel. If those calls kept the old qualification, they would point at a type that no longer exists.

The same edit applies to the LGPlayerInfo part, where com.Renrino.QuareVel.Read and Write become plain QuareVel. Other files that still name com.Renrino.QuareVel need a look too. Callers that write using com.Renrino and then new QuareVel() still compile. A test should check that QuareVel produces the same bytes as RuntimeTypeModel.Create() and reads them back. It should also check that nested lists such as RankUserInfo and LGPlayerInfo come back as separate elements, still framed by StartSubItem and EndSubItem.